Several places in the design code round dimensions to a fixed step, such as the nearest 5 mm, and build stirrup labels like "4x3" by hand. Each does it a little differently, so halves can round differently. The rounding and the label format should be shared and consistent.

The helper class already has a RoundAwayFromZero extension on double, and judging by how I want to use it, it returns an int. Rounding to a step is the same operation scaled: divide by the step, round halves away from zero, then multiply back. So RoundAsInt(value, step) is one line on top of the existing helper, and 132 with step 5 gives 130. I reuse RoundAwayFromZero rather than calling Math.Round with its default banker's rounding, which would send 132.5 to 130 instead of 135. Negative values round symmetrically, for example -132.5 gives -135. A step of 0 makes the division produce infinity or NaN, and I still need to check what RoundAwayFromZero does with that. ToStirrup rounds the horizontal leg count the same way and joins it to the vertical count with "x".

The call sites that currently round or format inline probably need to switch to these helpers. Tests should cover 132 with step 5 giving 130, an exact half going away from zero in both signs, and 4.0 with 3 giving "4x3", including a fractional horizontal such as 3.5 giving "4x3".